When a hotel has no configuration yet for a sending-system interface (Hogasys, Hope, Spider, Casablanca, RateTiger, Bridetec, Lanlavik and others), each interface class builds its default password with its own copy of the same code. Each also runs a database lookup whose result is never used. New interfaces should get their initial password the same way everywhere, without the wasted query.

In the else branch, where no stored configuration exists, the code first sets strErfasstAm to DateTime.Now. It then queries ERFASST_DATUM from HOTEL for sHotelId and overwrites that variable with each row. Nothing reads strErfasstAm afterwards, so the query is a wasted round trip and can go entirely. The password is made by filling five random bytes and hex-formatting them with BitConverter, minus the dashes. That block is copied nearly word for word into each interface class. One copy uses a using directive instead of the fully qualified type.

I want one shared call, Functions.Get_Zufallskennwort, with the alphabet "0123456789ABCDEF", in every class. The charset stays the uppercase hex that BitConverter produced. I still need to check how the helper picks characters and what length it returns, since the old value was always ten characters. The same edit goes into every sibling class. Where the cryptography using directive becomes unused, I drop it. A test should confirm that a new configuration gets a non-empty password made only of 0–9 and A–F, that bAktiv and bVerfuegbarkeitAutomatisch are false, and that HOTEL is not queried.